Opening the temp folder, the online help page and About-box hyperlinks does nothing or throws on the current runtime. A zig-zag join search can also crash when it comes back with no result list. Saving a project that the main window's tree is bound to should work too. Users need these basic actions to work reliably.

Here `Process.Start` gets a bare path or URL for the temp folder label and for the help page. On .NET Core and later, `UseShellExecute` defaults to false, so a folder or URL is treated as an executable and the call fails. The help handler swallows the exception, so that case fails silently. The fix is to build a `ProcessStartInfo` with `UseShellExecute = true` at each call site. The hyperlink handler in another file needs the same change. `SearchJoinsUsingZigZagsAsync` probably returns null in some path, perhaps after cancellation through `_cts`. The `foreach` over `results` would then throw, so I iterate an empty list in that case instead of reworking the loop body.

Related work belongs in other files. The `PropertyChanged` event field is marked `NonSerialized` so that saving does not try to serialize subscribers such as the tree. The dialog should OR into `IsModified` so it does not clear an earlier dirty flag. A test should save and reopen a project while table `PropertyChanged` handlers are attached, and check that the project comes back intact.